Three gameplay problems need fixing. First, when the player is eaten they respawn exactly at the spawn point, which may be right next to whatever just ate them. They should come back at a random spot around the spawn area, as AI balls do. Second, AI balls that begin a round off screen never get an edge pointer until they have been seen once, so the player cannot find them. Third, a ball that is behind the camera gets its pointer drawn on the wrong side of the screen. Starting a round should also refresh the scene on its own, and the tests should cover all of this.

Today GameReborn creates a new player and adds it to balls, but never moves it. The player therefore reappears at the fixed spawn position. The reborn test checks this by asserting the position is Vector3.zero. The AI setup in the round start already picks a point within aiRange of bornPosition. I plan to move that into a small helper and reuse it for the respawn. The reborn test then can no longer expect a fixed point. The property worth checking is that the new player lands well away from the killer. I'll assert that the distance to k is greater than 5, which fits the scenario that test sets up.

The pointers are driven by visibility callbacks. A ball spawned off screen never gets OnBecameInvisible, so it never gets an indicator. At round start I'll put the camera at the player plus cameraOffset. Then, for each non-player ball, I'll test its viewport position, with z<0 or x/y outside 0–1 counting as off screen, and register it with MonsterIndicator directly. In the same place, I'll have the round start call sceneManager.NewScene(true) itself. The building test then only needs GameRestart plus a few frames, not a direct call to NewScene.

For the mirroring: WorldToScreenPoint gives a reflected point when z is negative, so IndicatorMonster.Update will negate the local point in that case. Scaling the point out to the edges stays as it is. An edge case is a point that is exactly zero on one axis. That division was already there and isn't something I'm touching here.

The indicator test needs its own round start, so I can check the state before any ball moves. It should take the AI balls whose viewport x falls outside 0–1 and require the set to be non-empty. It should then require that exactly those balls have a MonsterIndicator child. Balls that are off screen only vertically are left out of that set. At the end, I'll place a ball at (100, 0, -200) relative to the player, behind the camera and to the right. Its pointer should then sit at positive x and negative y. The larger of x/480 and |y|/900 should be about 1, meaning it is pinned to the edge.